Several identifiers in the game scripts are misspelled. Examples are drapGenerator, stopDrapGenerator, PlayNuclearStar, MortobikeSound, intTower, stateCofirm and newHeath. The misspellings make the code harder to read and search. They should be corrected to the intended words without changing any behaviour.

In DragDropBunny, Update calls drapGenerator while the mouse button is held and isDragging is true. It calls stopDrapGenerator on button release. Both are private methods, and the names read as a typo for "drag". The same kind of slip shows up elsewhere. AudioManager has MortobikeSound/PlayMortobike and NuclearStarSound/PlayNuclearStar, where "Start" is meant, as with PlayRocketStart. SuperSkill has intTower, GameManager has stateCofirm, and Enemy has newHeath, newHeathEmpty and FullHeath. The fix is a plain rename, with every call site updated in the same pass: Nuclear calls PlayNuclearStart, and Enemy calls PlayMotorbike.

The string literals "HeathLive" and "HeathEmpty" in Enemy are child object names looked up with transform.Find. I leave them unchanged, because they probably have to match the scene hierarchy. The AudioManager fields are public. Renaming them probably drops their serialized Inspector assignments, so the prefabs and scenes still need a look, or a FormerlySerializedAs attribute. The check is that the project compiles, dragging behaves as before, and every sound still plays.